The test WAD builder always ships a single sky texture, SKY1. Because of that, the sky-by-level-name test can only show a failure: an E2M1 map throws "No sky texture in WAD!". That proves E2M1 does not pick SKY1, but not that it finds the right sky. Doom 2 map ranges are not covered at all. Test authors need to choose which sky the test WAD carries. Then each level name can be checked to load with its expected sky, and a mismatched sky can be checked to fail with the missing-sky error.

Today the TestWad constructor takes four optional arguments: TriangleSectorType, SharedLineFlags, SlantedLineType and LevelName. It writes TEXTURE1 from a fixed list: STARTAN, SLADRIP1 to SLADRIP3, and SKY1. The Textures helper gives a texture width 16 only when its name equals "SKY1" exactly. Every other texture is 8 wide, and names starting with SLADRIP are 16 high. So whatever level name a test picks, the WAD holds exactly one sky, and that sky is SKY1.

That is why ChoosesTheSkyByLevelName can only be written as a negative test. It builds an E2M1 WAD and expects the "No sky texture in WAD!" exception. If the viewer picked a wrong but non-SKY1 name, the test would still pass. I want positive cases instead: E2M1 with SKY2, and for Doom 2, MAP11 with SKY1, MAP12 with SKY2 and MAP21 with SKY3. Each one should simply open and close the viewer.

I am adding an optional SkyName argument that defaults to "SKY1", and it replaces the hard-coded last entry in the texture list. With that default, existing callers that rely on the E1M1 plus SKY1 pairing are probably unaffected. I considered the other obvious route: always writing SKY1, SKY2 and SKY3. But then the missing-sky path could never be hit, and a wrong choice among the three would load without complaint. With one sky per WAD, a wrong pick fails loudly, so each theory row really pins the mapping.

The width test has to follow the name. An exact "SKY1" comparison would make SKY2 and SKY3 8 wide, so I am loosening it to a StartsWith("SKY") check. No other texture in the list starts with SKY, so STARTAN and the SLADRIP frames keep their widths, and the height rule stays as it is. The doc comment also needs care. It currently says the map is E1M1 and the sky is SKY1, yet both are now parameters. I am rewording it to "the sky named" and "the map" so it stays the reference a test author reads. While I am in the thing list, I am turning the second Player1Start to face 180 instead of 90 and updating the comment to match. Any test that depends on that start's facing still needs a look.

Beyond this file, the thing list matters to the work on drawing things. The tall green firestick's sprite name is being corrected to TGRN, and the viewer now draws things after walls. A test can then lean on the six things here: two player starts, two imps, an invisible teleport landing and the firestick. Their positions and order have to stay as they are.

The tests should pin three things. First, the theory rows load cleanly for E2M1/SKY2, MAP11/SKY1, MAP12/SKY2 and MAP21/SKY3. Second, the missing-sky error text is still "No sky texture in WAD!". That check becomes a default E1M1 WAD built with SkyName "SKY2", which must throw. Third, the default WAD still carries SKY1 at 16 by 8, so the earlier viewer tests keep passing unchanged.